The prescription/medical-data dialog in GabinetModule no longer builds. Several of its using directives point at namespaces that are no longer part of the solution, such as the eMPendium resource namespaces and some GabinetDAO and MedsModule sub-namespaces. The unqualified name ModuleConfiguration has also become ambiguous with what is now imported. The dialog should compile again against the current renneMex and MedsModule assemblies, with no change in behaviour. It still has to fetch the meds panel and drug international names from the separately loaded meds module. Until this file builds, the GabinetModule project is blocked.

Today the dialog imports a set of namespaces that no longer resolve, or that it does not use. These are DAO.DataModels, GabinetDAO.DataManagers.AssemblyDataManagers, GabinetDAO.DataManagers.RDLS, MedsModule.ComponentsInterfaces, GabinetModule.UI.Dialogs.DetailsDialogs, GabinetDAO.UIObjects.Drugs, and eMPendium.Resources. The resource strings it uses now live under renneMex.Resources. The code itself casts AssemblySettings.MedsAssembly to a bare ModuleConfiguration in three places: when getting the main module to build a MedsPanel, and twice when reaching config.Manager to look up an item's international name. With the current imports, that simple name probably either resolves to the wrong type or clashes with another ModuleConfiguration, and the build fails.

One option is to keep the bare name and add a using alias. I'll instead fully qualify it as MedsModule.ModuleConfiguration at each of the three cast sites. That matches what the sibling visit and prescription dialogs are getting. Any reader can then see that the object comes from the meds plugin assembly, not from the host's own configuration. There are only three uses, so an alias buys little. For the dead imports I'll remove the ones I'm sure are unused rather than redirect them, and swap eMPendium.Resources for renneMex.Resources. Before dropping each using, I still need to check that nothing in the rest of the file relies on it. GabinetDAO.UIObjects.Drugs and DetailsDialogs in particular need a look.

The behaviour around the meds module must stay the same. The tab still only shows a message when the module is missing. The content-in-dose check still depends on MedIdx being non-null before calling GetItemInternationalName. The name-comparison logic that returns false on a mismatch stays as is. Qualifying the type changes none of this, so the casts should succeed exactly when they did before.

Other files in GabinetModule need the same cleanup, and the others are getting it: eMPendium icons and resources replaced by renneMex, StaffDataManagers corrected to StafDataManagers, and ModuleConfiguration qualified. There is no real logic to test here. The check is that the project builds. A smoke test opening the dialog with the meds assembly loaded should pin down that the meds panel appears and that the international-name lookup for a selected drug still feeds the content-in-dose decision.